The balloon test in JobTests only checks that Balloon1 drifts after the failed crate-in-trunk step. If the other balloons stay put, the test still passes. It should check that every balloon moves, so a regression affecting only some of them gets caught.

Right now the test plays to step 26 and records the position of Balloon1 alone. It runs "wait 10" and then asserts that Balloon1 has moved more than 0.5 units. That tells us one balloon floats away. It tells us nothing about Balloon2 through Balloon5, which are probably set up the same way and could break on their own, for example through a missing component or a wrong reference on one of them.

I'll widen the test to cover Balloon1 through Balloon5 by name. Before the wait, I save each balloon's starting position in a small array. After the wait, I assert the same distance condition for each one. Taking every snapshot before the single wait matters, because reading positions one at a time around the waits would measure different time windows. I keep the 0.5 threshold and the existing steps as they are. TestGame.Find has to return all five balloons, which I should check in the scene. No other files need to change.